A time acquisition can be triggered on a rising threshold placed on a sensor input that is not among the inputs being recorded. In that case the station adds the threshold's input to the acquisition and samples it together with the recorded ones (ZAPL2 0), from the crossing on. That path does not come out right today. The recorded data must stay correct in this setup: the threshold input joins the acquisition's inputs, and both inputs carry samples taken at the same instants starting at the crossing. Users rely on this to trigger on a signal they do not otherwise record.

In the Brarenia station driver, the threshold input is appended to `_acquisition.Entrees` when it is not already recorded. The running slot index `i_entreeEmpl` is probably still at the value it had before that append, since nothing updates it after the block that handles the threshold. Whatever the driver configures next in slot order would then reuse or shift a slot, and the data would end up mapped to the wrong input. My fix is to set `i_entreeEmpl` to `_acquisition.Entrees.Count` right after that block, so the next slot comes after every input now in the acquisition, including the added one. I still need to check the rest of that method to be sure nothing else assumes the old count.

I could count the extra input by hand at the point where it is appended. Taking the value from the list is simpler, and it still holds if the threshold input is already recorded, because then nothing is appended and the count matches what the loop produced.

On the test side, the `Acquisition` helper always builds `WOAcquisitionTemporelle` with a null synchronisation. I give it an optional `WOSynchronisation _synchro` parameter that defaults to null and pass it through to the constructor. Existing callers keep the same behaviour, and a test can hand in a `WOSynchronisationSeuil`.

The new test uses the "mu" station with two capsules. Input 0 gets the signal `rampe:-5:10` and input 1 gets `rampe:-4:10`, so input 1 is always 1 V above input 0. Only input 0 is recorded, with 20 points at 10 ms. The threshold is rising, on input 1, at 1.0. The test waits until `AcquisitionEnCours` drops and checks that the last state is `Finie`. It then checks that `Entrees` is exactly input 0 followed by input 1, which fixes both the join and its order. With one count taken as 12/1024 V, input 1 must then meet these conditions:
- it has 20 values;
- its first value lies between the threshold minus one count and the threshold plus 0.1 V plus one count, so sampling starts at the crossing;
- its times are k·0.01;
- each value follows the 10 V/s slope to within two counts.

For input 0, I allow 19 or 20 points rather than insisting on 20. This avoids over-constraining how the two channels line up at the first sample. Each of its samples is matched to the input 1 sample at the same instant, found by rounding its time to the 10 ms grid, and must sit 1 V below it to within two counts. That comparison is what shows the two inputs were really sampled together. A slot mix-up would break either the offset or the timing.

The main edge case is a threshold on an input that is already recorded. The list does not grow then, so the new assignment should leave the index where the loop left it. Existing tests of the ordinary acquisition path should cover that this case still works.